The options for creating a GPntGeometry go by several names across the code: GeometryOptions, GeometryMode, CreateMode and an unclear `cfp` type. Every caller needs to use one consistently named set of creation options so the code reads uniformly and builds against a single definition. Network adjustment also needs a way to say whether an observation is a direction or a distance.

In NetworkAdjustment, the state's geometry is reset with a GPntGeometry built from GPntGeometry.GeometryOptions.None. Other callers reach the same constructor through GeometryMode.None, CreateMode.None, CreateMode.createUndefined, CreateMode.createZeroData or default(GPntGeometry.cfp). I am settling on a single name, GPntGeometry.CreationFlags, with None, Empty, Undefined and ZeroData as members. Here that means using CreationFlags.None. The sibling files need the same treatment. Where they used default(cfp) I map to CreationFlags.Empty rather than assuming it equals None. I still need to check whether Empty and None have the same underlying value, and whether anything else refers to the old names.

I am also adding a public nested enum, ObservationKind, with Direction and Distance, next to the existing column enum that ends at RelativePrecision = 7. This gives the adjustment code a named way to tell the two observation types apart. Nothing uses it yet, so the risk is low. The main check is that the whole solution compiles. A test should confirm that the geometry state after setup is the same as before the rename.